Guide handlers fetch panel scripts with a bare literal 3 as the screen argument to UIUtility.GetPanelScript. Nobody reading it can tell what 3 means, and if the default screen ever changes, every call site has to be hunted down. The screen choice should be named and defined in one place.

In GHandleMarket, the first step waits for the lobby panel and the second waits for the market panel. Each step calls UIUtility.GetPanelScript with UIState.LOBBY or UIState.MARKET and the integer 3. It returns false while the script is null, so the guide keeps waiting. GHandleDaily and GHandleBook repeat the same literal 3, and probably other guide handlers do too. The number means "the default screen" but nothing says so. I'll add a named constant, UIUtility.DEFAULT_SCREEN, next to GetPanelScript and use it at every call site.

I'm not adding a parameterless overload that hides the argument. The handlers already pass the screen explicitly, and keeping it visible makes the choice of screen readable. DEFAULT_SCREEN must equal 3 so lookups behave the same and the null-wait logic is unchanged. The remaining handlers need the same sweep. Any test should only confirm that panels still resolve and the guide steps advance as before.